The door lock page crashes when its status label refreshes after the user taps Back. The status text ("Current Status: open/closed") should refresh correctly whether or not the page is the current view, so that navigating away never throws.

RefreshButtonStatus builds the status text from curView.mDoorLock.CurrentStatus, choosing the DoorlockOpen string when it is greater than zero and DoorlockClosed otherwise. The existing comment already states the problem: the Back button clears curView, so any refresh that runs afterwards dereferences null and throws. This page holds its own mDoorLock, and that is the lock being displayed, so going through curView is an unneeded detour that ties the refresh to navigation state.

The fix is to read mDoorLock directly instead of guarding curView with a null check. A null check would only skip the label update, while reading the field keeps it accurate. The rest of the text building and the assignment to btnOpenText.Text stays the same. I should still check whether other methods on this page read through curView in the same way. A test should trigger a status refresh after Back has cleared curView, then assert that nothing throws and that the label reflects mDoorLock's open or closed state.